The CAD editor's template hosts (pattern coaster, toothbrush rack, sponge rack, soap dish and others) have drifted apart. Each names its rebuild entry point differently (Confirm…, Start…Session, Run…Transition, …Debounce), even though they all do the same job. Each also looks up status text through a different helper (Loc, Strings, CadHostTextService). This makes the hosts hard to compare, and it makes any change to status wording risky. I want every host to use one naming scheme for its rebuild method and one text lookup. The status messages users see must stay exactly as they are now.

In this file, the pattern coaster host's entry point is ConfirmPatternCoasterAsync. It takes optional input values and an optional migration note, and it does validation, generation, preview and commit. The name suggests it only confirms, but it actually rebuilds the part. The sibling hosts are just as inconsistent: StartToothbrushRackSessionAsync, RunSpongeRackTransitionAsync and SoapDishDebounceAsync all do the same rebuild. I am renaming them all to RebuildXAsync so the pattern is obvious. I am also giving each an optional input that defaults to null, which the pattern coaster method already has. That way a caller can just say "rebuild from the panel's current values". Every call site of the old names needs updating. Those sites live elsewhere in the partial class and still need checking.

The status text is the second drift. This file builds its statuses with Loc.Format and Loc.Text. The toothbrush rack uses Strings, the sponge rack uses Loc.Vfmt and Loc.MultiLine, and the soap dish uses CadHostTextService. I am switching everything to a single CadTexts accessor. Plain key lookups become its indexer, and formatted ones go through CadTexts.Format. I could instead make Loc the common helper, since it already appears in two hosts. But it splits its API across Text, Format, Vfmt and MultiLine, and I want one small surface. The sponge rack passes a diagnostic argument array through Format, so Format probably needs to accept a params array. I need to confirm that.

The keys stay untouched: Template.Host.Applied, MeshInvalid, KeptSettings, KeptSettingsField, KeptVersion and NoGeneratedPartSet. So do the lambda structure inside SetLocalizedStatus and the values captured before it, displayWasApplied and displayVersion. Those captures exist so a re-rendered status still describes the build that produced it. Only the lookup changes, so the order of format arguments must be preserved exactly. In the failure path, the nested KeptVersion-or-NoGeneratedPartSet text stays the second argument, and failureText() stays the third.

The two calls to SchedulePreviewRefresh(replaceDocument: true) become positional true. This matches how the other hosts call it. It also means a rename of that parameter would not break this file. The meaning stays "replace the document". I should still check that the first parameter really is that flag. Some now-unused usings in the other host files can go as well.

Tests should pin down that each host's rebuild still produces the same status strings for three cases: a successful apply, a mesh-invalid build, and a failure that keeps the previous version. The failure case needs both a field-specific error and a whole-template or blocked error, with and without a kept version. Any key that no longer resolves, or an argument that lands in the wrong slot, would show up as changed text in those tests.